The set of ParseArray overloads on ProtocolBase has grown to include element types that nothing in the protocol parsing appears to need, namely unsigned 64-bit, unsigned 16-bit and boolean arrays. The wanted outcome is a smaller overload set covering only the array types actually parsed, so the class is easier to read and maintain.

Each ParseArray overload today is a one-line wrapper around ParseList with a converter. Most converters cast the result of Hex, while others use Float, Time or an identity lambda for strings. The ulong[] overload passes Hex directly as a method group, so Hex probably already returns ulong. The ushort[] overload casts Hex to ushort, and the bool[] overload treats a token as true only when it equals "1". I believe these three overloads have no callers, so I mean to delete them and leave the rest of the family untouched. I still need to search the whole project to confirm this.

Because the parameter is out, overload resolution needs an exact array type. A leftover caller therefore cannot silently bind to another overload; it fails to compile, which makes the search easy to verify with a build. The bool rule (only "1" is true) disappears with its overload, so if anything parses flags elsewhere I want to check it does not rely on that behaviour. A test only needs to show that the remaining overloads, such as long[], int[], byte[], float[], string[] and DateTime[], still parse the same input as before.